The Biolovision import has no test for exports that carry an INSEE column. When such a column is present, each observation should go to the commune site with that INSEE code, not to the site named by SITE= in the export's title line. The observer should be taken from the SURNAME and NAME columns, and the birds' supergroup needs its protocol list. Nothing checks this today, so a regression would pass unnoticed. Separately, several tests hard-code choice IDs that no longer match the example base, including the taxon category used when a taxon is registered on the master reference.

The menu tests cover imports through MnuImportData, but no test covers a Biolovision export with an INSEE column. In that case the import has to resolve each row's INSEE code to a site of type Commune. The title line still names a site through SITE=, so a wrong code path could quietly drop the birds onto that site, and no test would notice. I want a test that fixes which site wins.

I'll build the export in the test itself instead of shipping a fixture. It is a small tab-separated UTF-8 file in DataFolder(). It has the "Export" and "BIOLOVISION" header lines, then a title line carrying RELV, SITE=Bois de Montmaur, PCOL and CFID, then the column line, then a "définitions" line, then two rows. Both rows are Montpellier, INSEE 34172: a Turdus merula and an Erithacus rubecula, observed by Claire Martin. Keeping the data inline makes the test readable, and the INSEE mismatch with the title's site is plain to see. The flow copies the other import tests. I answer yes to the CONFIRMATION prompt, feed the path to DiaOpen, click the menu, answer the next yes, and hide FraImport at the end so later tests start clean.

Some preconditions must hold first. EnsureMain and EnsureProtocolChoice set up the base. The birds' supergroup must offer the protocol list, so I insert a SYS_TRIG row for form OBSE, control CbcPcole, list PCOLE_ and trigger value OIS, but only when no such row exists. That keeps the test re-runnable without duplicates. I also read the OBVEVIO_OBSE count before the import rather than assuming a fixed total, because earlier tests may have added observations.

The checks need to separate the failure modes. First, the log must not contain "Sites du type 'Commune' absents", which shows the commune lookup found the site. Second, exactly two observations are added. Third, the rows named BiVi_880001 and BiVi_880002 must both carry OBSE_SITE_ID 1000, OBSV_ID 1001 and RELV_ID 1001. That pins the commune site of Montpellier, the observer Martin Claire and the survey together. This test only holds if the example base really has a commune site 1000 with INSEE 34172, plus observer 1001 and survey 1001. I still need to confirm that.

The other tests have a related problem: the choice IDs in the example base no longer match what they hard-code. The taxon registration request embeds 100106, probably the bird category choice, and it needs to become 100190. The taxonomy tests use the same value in OpenTaxo and in UDAT_CHOI_ID, so they change the same way. The habitat category moves from 100170 to 100310, the CHOI row touched by the server tests from 100191 to 100321, and the site categories from 100161 to 100007 and from 100162 to 263. These look like a consistent renumbering of the choice list, probably from reshaping the base to hold the new commune data.

Before finishing, I'll search for any remaining literal in the old 1001xx range to make sure nothing else still points at a stale choice. The registration check should still return YESCREATION:INSERTED with the new category ID. Otherwise the later lookup by TAXO_LATIN_C and TAXO_FAM_C would find nothing.